The competition documentation window can only list the documents the server returns and open a selected document's file. Users have no way to add a new document to a competition or change the parameters of an existing one from this window, even though the document parameters dialog and its sources (file, template, report, application document) exist for that. The window should let users add a document and edit a selected document's parameters. Confirmed changes, including any local files, should reach the server, and the list should then show the current state.

Right now the window keeps only the competition id. RefreshData fetches CompetitionDocumentsData through GetCompetitionDocumentsAndPatterns into a local variable and binds the non-deleted documents to the grid. The toolbar has "Обновить" and "Открыть" and nothing more. The constructor already receives compCode and compType, and the comment says they are only for the parameters window, so they are dropped today. The document info class also still has a placeholder comment where the report source field belongs, because ReportMenuItem was not available before.

Wnd_CompDocParams needs the document, the competition type, code and id, and the whole data set, since it needs patterns and the existing documents. So I will store compCode and compType in fields and keep the fetched data in a field instead of a local. That way the dialog and the save both work on the same object the grid was built from. The report-source field becomes a real ReportMenuItem field now that ReportMenu can produce items through GetByCompTypeAndRelation and getByReportName.

I will add two toolbar buttons. "Добавить" opens the dialog on a fresh CompetitionDocumentInfo_CompDocWin with CompId set and Status and DocumentState set to "NEW". "Параметры" opens it on the grid's selected CompetitionDocumentInfo and does nothing when no row is selected. Both go through one EditDocument method. I considered separate add and edit paths, but the post-dialog work is the same for both: upload pending files, save all documents, refresh. The only extra step for a new document is appending it to _data.Documents, and I can detect that case by checking whether the document is the _CompDocWin subtype.

Several cases need care. The dialog can turn one new entry into several documents when the user picks multiple files. In that case HasManyDocument is set and Documents holds the children, so I add each child instead of the wrapper. I also clear HasManyDocument and Documents on each added document so the saved objects are flat. If _data is null, because the refresh failed or has not run, EditDocument returns early, since the dialog cannot work without patterns. After the dialog is confirmed, every document with a non-empty TempFilePath is uploaded with InvokeFileSending to "Competition", with a FileDownloadStateBar shown while it runs. This covers not just the new one, because an edit can swap a file too. TempFilePath is cleared only when a GUID comes back, so a failed upload leaves the path in place rather than losing it. Then SaveCompetitionDocuments is called with the full array and false. RefreshData runs whether or not the dialog was confirmed. That way a cancelled edit also drops any in-memory changes the dialog made to the selected object, and the grid goes back to the server's state.

Other code has to exist for this to compile and run. Wnd_CompDocParams and its template and application-document pickers need to be present: ChooseTemplateForm, which uses the new ReportMenu lookups, and ChooseOrderDocForm, which uses GetShortOrderDocs. ServerProxyCommon also needs SaveCompetitionDocuments. The class summary and the constructor parameter comment should be updated so they no longer say editing comes later.

A test should check four things. First, adding a single-file document appends exactly one flat document and saves. Second, a multi-file add appends one document per file, none of them still marked HasManyDocument. Third, a successful upload clears TempFilePath and sets TempFileGuid, while a failed upload keeps the path. Fourth, cancelling the dialog saves nothing and still refreshes the grid.